The code is full of casts that change nothing, such as casting an int Count to int or casting a list element to the type it already has. In the nearest-point lookup and elsewhere they add noise and hide the real types. Remove them, leaving behaviour exactly the same.

In the nearest-point method, the loop bound casts points.Count to int, and each element is cast to CPPoint3D both inside the loop and on return. Since points[i] can be assigned straight to a CPPoint3D, the list probably already yields CPPoint3D. That makes the casts pure noise, and they suggest a type uncertainty that does not exist. The same kind of clutter appears across the codebase: upcasts to CPPoint2D or Control, casts of Count, and a (double) on a divisor where the numerator is already a double. So I am cleaning these up in every file, not just this one.

I keep the logic untouched. Distance still starts at positive infinity and the comparison stays strict, so ties go to the first point. An empty list, or one where every distance is NaN, still leaves the index at -1, and the indexer throws as before. I am not fixing that here. A test should check that the nearest point found, and the tie-break, are the same as today.